On a scheme drawing, pressing Ctrl+C and Ctrl+V does not copy and paste the selected blocks and lines. Users have to go to Edit → Copy and Paste instead. On a scheme, these keys should run Edit's Copy and Paste. Inside ST text editors, the keys should keep working as plain text editing. The test for copying an AND joined to a timer should go through the keys, not the menu.

The form's OnPreviewKeyDown handles only one case today. When the active control is a TextBoxBase, or the active view is the ST EditorAdapter, it marks Ctrl+C/V/X/Z/Y/A as handled so the text editor keeps those keys. When a DrawingView is active, nothing here turns Ctrl+C or Ctrl+V into the menuCopy and menuPaste commands, so the shortcuts probably reach the view and do nothing useful. I will add an else branch that matches KeyData exactly against Control|C and Control|V, so Ctrl+Shift+C and similar combinations fall through. It applies only when GetActiveView() is a DrawingView. It runs menuCopy or menuPaste through Execute(null) and sets Handled. Running the same NCommandContext objects means the keys go through the same path as the Edit menu. The text-editor branch comes first, so ST editing is not affected.

In the test, the loop currently calls context.Execute directly. It will instead wait until the command is enabled, then call OnKeyDown on the form with Control plus the key. The test should show that this produces a second AND joined to a second timer by a line, giving two connectors, and that no message appears.